In the CALVOZA screen, the ShowReportEdit override opens frmReportEdit from the Cyroto.Client.ReportRun namespace. The report editor should come from Cyroto.Client.Report instead, so that this business entry opens the same editor for the report ID it is given that the rest of the client uses. The screen's using directives should also be trimmed to the namespaces it still needs.

Right now ShowReportEdit declares its editor by the bare name frmReportEdit and builds it with the Cyroto.Client.ReportRun qualifier, passing in_ID and 1, then calls Show. The editor in Cyroto.Client.Report is a panel class, a ControlStandard that designs and runs a report, and it is becoming partial, with a Show of its own that puts an editor no screen holds into a window of its own. That makes it the editor to open from here. With both Cyroto.Client.Report and Cyroto.Client.ReportRun reachable, a bare frmReportEdit is probably ambiguous, so I fully qualify the type on both the declaration and the construction.

I drop the using directives for UserControlHost, ActiveBizs.ReportRun, ReportRun.PrintForms and ActiveBizs. Cyroto.Client.ReportRun stays. I still need to confirm that nothing else in the file relies on the dropped ones, and that Cyroto.Client.Report has a constructor taking a string and an int. A test should call ShowReportEdit with a report ID and check that a Cyroto.Client.Report.frmReportEdit is shown in its own window. It should also close any message boxes that come up along the way.